The photo viewer creates a new MediaLibrary every time it loads or flips pictures, and never releases it. Related code has the same problem with picture streams, resource readers and the isolated storage handle. These native-backed resources should be released as soon as each operation finishes, so the app does not keep handles or memory alive while the user browses.

In this page, three places create a MediaLibrary: the setup that builds the Pivot and reads SavedPictures, the routine that fills the first pivot item with the last picture, and the swap logic that loads images into the front and rear items. Each one builds the library with new, uses it briefly, often through GetImage(ml), and then drops it without disposing it. MediaLibrary is disposable, so each navigation probably leaks a library handle until the finalizer runs. The smallest fix is a using declaration on each local. Disposal then happens at the end of the enclosing method, and no code has to be re-indented. Caching one library on the page would also work, but then its lifetime would have to follow the page's lifetime, so I keep each library method-scoped.

One thing to check: the image a method hands back must not depend on the library after the method returns. Another file decodes the image stream into a BitmapImage by calling SetSource. I'm also changing GetImage there to dispose the stream, along with the StreamReader in the license page and the IsolatedStorageFile at launch. A test should browse forward and back through many pictures and confirm that images still show.